The radio model no longer builds against the current cache and logging APIs. Before a radio track's sources are read, the lookup should only consult the local cache and never start a download. That way a cached track counts as playable.

Before reading product.HighQualitySource ?? product.StandardSource, the radio model calls CheckCacheForTrack(product, forceDownload: true). The comment says the check runs first because a track only counts as playable once one of those sources is set. The intent is a cache lookup, yet the named argument asks for a forced download. After the wider type and namespace moves, that parameter name probably no longer matches the method. I still need to confirm the current signature. I'll pass onlyFromCache: true, which says what the comment wants. I'm keeping it a named argument because a bare true would hide which flag is set and could silently flip its meaning if parameters are reordered.

The file also needs Nokia.Utilities.Logging. Logging types it uses probably live there now, which I should confirm. Tests should check two cases. A cached track gets a source and passes the null check. An uncached track triggers no download and does not pass that check.